When a menu's first line states a per-person price such as "100元/位" and no price is stored, the displayed total and per-person figures are wrong or missing. The first-line per-person price should be shown as-is, and the total should be that price times the guest count.

Right now the total comes from the stored `TotalPrice` or, failing that, `parsedTotal`. The per-person price is taken from the stored `PricePerPerson`. If that is missing and "元/位" appears, it is derived by dividing the total by `guestCount`. The trouble is that when the first line gives a per-person figure, `parsedTotal` probably picks up that number as if it were the total. Dividing it by the guest count then gives a per-person value far too small. I want to parse the per-person amount directly from `first` with `TryDecimal`, using a pattern for a number with optional commas and decimals, followed by "元/位".

Stored values still win. If there is a parsed per-person price, the total becomes that price times `guestCount`, or null when there is no guest count, rather than falling back to `parsedTotal`. Division only happens when nothing was parsed. Tests should cover "100元/位" with 12 guests, comma amounts, a zero guest count, and stored prices overriding parsed ones.